The pack tests have their own private helper that packs a galleon into a fresh crate item. A new set of crate tests is coming: refusing removal while a chest is open, crate weight, portability, and tooltip text. Those tests need to pack galleons the same way. Copying the helper into a second test class would let the two copies drift apart. The wanted outcome is one shared way to pack a galleon into a crate, reachable from any test class, with the existing pack tests behaving exactly as before.

Right now PackTests has a private static Pack(Ship galleon) helper. It asks Host.Crate() for a crate item, calls ShipyardCrate.Pack(galleon, crate), and returns the crate. Five tests use it. One does a round trip of upgrades and cargo. One checks that never-opened and unreadable chests leave no "gr.galleon.chest." keys behind. One checks a chest whose link key has been cleared. Two unpack into a galleon that already has cargo, and one of those strips "gr.galleon.v" first. Being private, the helper can't be reached from another test class.

The new crate tests need exactly this step. Their PackWith builds a galleon, fills chest 0, and packs it. The tooltip tests pack galleons that have hull upgrades. I could give CrateTests its own copy, or derive it from PackTests. A copy invites drift. Inheritance between test classes is an odd coupling in xUnit, since each class gets its own fixture lifecycle. The shared static Game class already exists, already runs Game.Start() once per process, and already has the Output helper that CrateTests uses. So I'll move the helper there as Game.Pack, keeping the body the same. Game needs a using for PassiveTree, probably because that is where ShipyardCrate or the related types live.

In PackTests the only change is to drop the private method and call Game.Pack at each former call site. The behaviour should be unchanged because the body is identical. The one thing to watch is that Host.Crate() still returns a fresh item on every call, so the two-galleon tests don't share a crate. That is the same assumption as before. I also need to check that nothing else in the test project still refers to the removed PackTests.Pack.

The existing PackTests assertions keep pinning the round-trip and cleanup behaviour. The new CrateTests exercise the moved helper from a second class, which is the point of the move. The existing PackTests assertions are the check that nothing changed, so I won't add any new ones to them.